When an INIT_ENT_LINES message gives a line colour (COL0) with only three values (red, green, blue), the drawn lines should come out fully opaque. Today a three-value colour can't be relied on to give opaque lines, so senders may get invisible or see-through lines. A test should pin this down.

The existing test in StartTests creates entity 7 through INIT_ENT and INIT_ENT_LINES and only checks that a FastLineRenderer ends up in the entity's children. It says nothing about the colour. I want a second case where COL0 carries three floats, 1, 0, 0, and no alpha. The risk is that the missing fourth value is read as zero or left at a default, which would make the lines transparent. The colour-parsing code on the line path still needs a look to see how it handles a short array, and it may need a fix so that a missing alpha means full opacity.

The test reuses the same message shape with a new ID, 8, so the two entities don't collide. It waits through Frames until the renderer's TintColor equals Color32(255, 0, 0, 255). Comparing as Color32 avoids float rounding trouble. The null-conditional, combined with == true, keeps the check false rather than throwing while the renderer doesn't exist yet. That pins down both that red maps to 255 and that alpha defaults to opaque.